The Win32 wrapper classes, such as Patch and NetworkProtocol, carry noisy explicit casts in their default constructors and GetData convenience overloads. This makes the repeated boilerplate harder to read and review. It should be tidied across the wrappers without changing which base constructor or GetData overload gets called.

Today the parameterless Patch constructor casts a new Platform.Win32.Patch to Platform.Independent.Patch before handing it to base. GetData() calls GetData((string)null), and GetData(string Machine) passes (string)null for the two credential arguments. These casts probably exist only to steer overload resolution. The Win32 record is probably already an Independent.Patch, so the compiler should pick the same base overload on its own. That would be the more specific one compared with the Abstract.Patch overload. The null literals should likewise match the same string-typed overloads.

The risk is ambiguity. If another single-argument GetData or another base constructor could also take null or the Win32 type, the compiler would refuse to build, or it might bind somewhere else. So I need to confirm that each wrapper has only the overloads I expect. The same edit applies to every sibling wrapper class. A test should check that a default-constructed wrapper still has backing data. It should also check that GetData() still goes through with a null machine and null credentials and returns an array, not null.